Our secure-storage helper has a write method named as if it were asynchronous, but it actually blocks until the value is stored and returns nothing. Every call site reads like a fire-and-forget write, so people reviewing the biometric login flow reasonably assume a flag such as the biometric-authenticated or logged-out marker may still be pending when the next step runs. That misreading has already crept into the code's own comments. The helper's name should say what it does, a synchronous write, at every call site across the app, with no change in behaviour.

The helper's write method is declared as a void static `SetAsync(string Key, string Value)`. It calls the platform `SecureStorage.SetAsync` and then waits on it with `GetAwaiter().GetResult()`, so it returns only once the write is done, and any failure is thrown to the caller. In this view model, the MessagingCenter handlers for `BiometricAuthType` Success, Failed, Cancelled and CancelledByUser call it without `await`. The success branch writes `BiometricEnable` just before `App.GoToHomePage()`. Read quickly, those calls look like unawaited tasks. The Android callback even carries a comment saying the flag can still be pending when the message is handled, which does not match what the helper does.

I could make the helper truly asynchronous instead: return a `Task` and await it everywhere. That would mean turning the MessagingCenter lambdas and several other callers into async methods. Navigation calls like `App.GoToHomePage()` would then run after an await, which can change the ordering. Any call site that forgets to await would bring back exactly the race people already fear. The blocking behaviour is what the flow relies on today, so I am keeping it and only changing the name to `Set`. That makes each call site honest without touching the semantics.

Because this is a rename of a public static member, every caller has to move together, and the compiler will flag any I miss. The callers include the Android biometric callbacks and the availability checks, the logout path in the views, `GoHomeAfterSignIn`, and the Keycloak token code that stores the user id, user name, offline token and session-expired flag. Inside the helper, the call to the platform `SecureStorage.SetAsync` must keep its name, since that is the real async API being waited on. The Android comment about a pending flag probably needs a look afterwards, because the renamed helper makes clear the write has finished before the message is sent. The readers, such as `GetAsBool`, stay as they are.

Nothing about blocking or about exceptions changes, so existing behaviour around waiting on the calling thread is the same as before. A test should pin down what the new name promises: right after `Set` returns, reading the same key with `GetAsBool` gives the value just written. It should also check that a failure in the underlying storage surfaces as an exception from `Set` rather than being lost.